The static list of open build output windows in frmBuildOutput is named with an `sm_` prefix, while the project's fields use `m_`. The name should follow the same field naming convention as the rest of the codebase, so the class reads consistently. Behaviour must not change.

Right now frmBuildOutput keeps a static `sm_Windows` list of every open build output window. The constructor adds each new window to it, a FormClosed handler removes it again, and CloseAllBuildWindows closes each window by iterating over a ToArray copy. The list works correctly. Its only problem is the `sm_` prefix, which nothing else in the class uses. The instance fields, for example `m_Title`, `m_Output` and `m_Result`, all use `m_`. This is part of a wider tidy-up that also covers other browsers and tests.

The fix is a plain rename to `m_Windows` at the declaration and at every use. That means the constructor's add, the FormClosed removal and the loop in CloseAllBuildWindows. The field stays private, static and readonly, and CloseAllBuildWindows keeps iterating over a copy so that closing a window, which removes it from the list, is still safe. Since the field is private, no callers outside the class need changes. A clean build is the real check. Any existing test that closes all build windows should still pass unchanged.